Doc comments across the codebase point at section numbers and requirement IDs from planning documents that readers of the code can't see, such as "reactivity plan §1", "§9", "plan §13.1", "§19", FR-010 and D.1. These comments should read on their own, with those dangling references stripped out and the wording left clear.

The summary on PioneerAnalysisSnapshot explains that it holds the rolled-up PioneerAnalysisRow entries for the Pioneer and Publisher groups. It says grouping and ordering belong to the view, and that the reference-row and goal-leeway rules are tunable numbers. Along the way it cites "reactivity plan §1", "§9" and "plan §13.1". Those citations mean nothing to someone reading the code, and they will drift as the plans change. The content around them is what matters, so I'll drop just the citations and keep the sentences intact. I'll also tidy the line wrapping so the XML doc still reads well.

I'm only editing comments and leaving the record's signature alone, so no behaviour changes and nothing needs a test. The same cleanup applies to the other comments carrying §19, FR-010 and D.1. D.1 needs a plain phrase, "duplicate-selection", in its place, not just deletion. A grep for § and similar IDs should catch any I've missed.